Searching airports with more than one word gives the wrong results. Only the last typed word takes effect, because each word replaces the results of the one before it. A search like "london city" should return only airports that match every typed word.

Right now the loop over searchWordsList rebuilds result from AllAirports on every pass. Each word's filter throws away the work of the previous words, so the final list reflects only the last word. The fix is to narrow progressively. I seed result with AllAirports.ToList() when there is at least one word, then filter result itself in each iteration. That gives AND semantics across words. When there are no words, result stays an empty list, as it does today. An alternative is a single Where that checks all words per airport. That would also work, but keeping the loop changes less, and it leaves the per-word analytics call in TrackSearchEventAirports untouched.

Building the concatenated search string per airport per word still happens, but on a shrinking set. Tests should check that "london city" excludes airports matching only one word, that word order doesn't matter, and that an empty or separator-only query still yields an empty list.